Two flows in the host app handle awkward states badly. If the GLOGGER has just been reset into its bootloader, pressing Test should not give up or test the bootloader. It should say it is "Looking for user application.", wait for the application to come back, and then finish with a normal pass. When asked to reflash an .app file whose hex content does not pass a sanity check, for example addresses that do not follow in sequence, the app should report a reflash file error with the reason and never start reprogramming. A bad image or a just-reset device should not leave the operator with a confusing failure or a half-flashed unit.

The Test handler probably assumes the device it opens is already running the user application. Right after a USB_RESET_DEVICE command the device shows up as the bootloader for a while, so the test probably talks to the wrong firmware or fails outright. I want btnTest_Click to notice this case and log "Looking for user application." while it waits. Once the application appears it should carry on as usual. The existing "GLOGGER detected" and "Test Complete - Test PASSED." messages should still appear, so the operator sees one continuous run. Retrying at the operator level would push the timing problem onto people, so the wait belongs in the handler.

On the reflash side, the .app file is decrypted and handed to the bootloader. As far as I can tell, the hex content is not checked before "Reprogramming" starts, so a malformed image would only fail partway through flashing. I'll validate the decrypted records first. I'll name the kind of failure in the log as "Reflash File Error" followed by the reason, for example InvalidAddressSequence, and return before any reprogramming step. Checking up front is better than relying on the bootloader to reject bad data, because the device is never touched. The hex parsing code and the form handlers both still need a look to find where this check fits.

The tests should pin down both paths. In the first, the device is reset through UsbComm, the handle is closed, Test is clicked, and the log must show detection, the waiting message and a pass. In the second, a single out-of-sequence data record is written to a uniquely named temp file and encrypted to .app with the project's crypto helper. The test then waits for the specific error text and asserts that "Reprogramming" never appears.